An autosized text box on a card side does not match the text that is actually drawn on it. Its size comes from a measurement that differs from how the side paints the text at its zoom. Wide text such as "Nina Park & Omar Hale" then ends up in a box that is too narrow or too wide. Long typed names can be cut off. The box should be as wide as the text drawn, "&" included, at any zoom.

Today the Text setter, when AUTOSIZE is on, measures with TextRenderer.MeasureText on the unzoomed font. For a wrapping text it divides the width by the zoom. It then multiplies the result back up by the side's zoom. PrintFunction does not draw that way. It draws with Graphics.DrawString using a world-unit font scaled by the zoom, with AntiAlias, NoWrap unless AUTOWRAP is set, and the label's alignment. GDI's TextRenderer and GDI+'s DrawString disagree on advance widths and padding. TextRenderer also treats "&" as a mnemonic prefix, so for text with "&" the box does not match the drawn ink. Scaling an unzoomed measurement by the zoom adds rounding error on top of that.

I will measure exactly as the painter draws. I use a scratch Graphics with AntiAlias, PrintFunction.World_Font at the side's zoom, and a StringFormat with NoWrap unless AUTOWRAP is set. World_Font has to become internal for that. For wrapping text the width passed to MeasureString is Width, and the box keeps Width. The minimum height becomes 16 times the zoom, so the floor is in side pixels. Printers and exports render at other resolutions, so an autosized box also needs NoClip in PrintFunction to keep letters from being cut. The Excel label path probably should stop sizing itself and turn on AUTOSIZE before setting its text once it is on the side. A test should draw the side, widen the box, and check that the measured box width is within a few pixels of the drawn ink span.